The generic display-and-value item class used throughout the forms and reports (keyword pickers, account lists, user and godown combos, rate-list lookups) is still named after Weldano, while the product is Amisys. Developers reading or writing form code keep meeting the old product name in every combo fill and `SelectedItem` cast. The class should be called `AmisysItem` everywhere it is used. Behaviour must not change: the same text and numeric value pairs are shown and returned, and every existing cast of a combo's selected item keeps working.

In this purchase form the item class appears in three keyword pickers and one combo cast. The Transport, DeliveryAt and Category handlers each save the current textbox text and declare a picker result variable. Each loads keywords through `Program.ObjKeywordDL.FillList` with group 12, 11 and 25. Each then builds a list of items from `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`. When `Rate1` is "5", the rate path casts `cmbratelist.SelectedItem` to the item type, reads its `Value` as the account id, and passes it to `ReadItemInvoice_dt`. A comment there warns that the cast throws if the selected item is some other type. The only thing wrong in all of this is the type's name.

I am doing a plain rename of the class, not adding a compatibility layer. One could keep `WeldanoItem` as a subclass or a `using` alias so existing code compiles untouched. That would leave two names for one concept. It also invites a subtle trap: code that builds one name and casts to the other works in one direction only if a subclass is involved. A single type used consistently keeps every `(AmisysItem)SelectedItem` cast symmetric with the items that fill the combo. I am also not renaming the containing namespace. Report files already qualify the type as `Weldano.WeldanoItem`, so the namespace stays `Weldano` for now. Touching it would widen the change to every `using` directive.

Because this is a rename, all call sites must move together or the build breaks. In this file that means the three local declarations, the three `List<>` constructions, the `new` calls inside the loops, and the rate-list cast. The comment naming the type should follow too; it now reads "a AmisysItem", which I may tidy to "an". Beyond this file the voucher form changes as well: the `CmbUser` fill with its "User" placeholder, the `SalesManId` cast, the debit and credit account lists, and the keyword list from group 23. The stock report forms also change, covering the godown, group and quantity-sign combos and the `GrpId` cast. The class definition itself has to be renamed in its own file. I still need to search designer files, resources and any string-based type lookups for the literal old name, since the compiler will not catch those.

I also need to check edge cases where behaviour could drift. The constructor still takes a string and a long, and `Value` is still read the same way, so ids flow through unchanged. The combos set their `Text` from `Items[0].ToString()`. The quantity-sign texts must match strings that `FillGV` compares against, so the class's `ToString` must keep returning the display text exactly. A rename does not affect that, but I will confirm nothing in the class body keyed on its own name. The picker handlers keep restoring the saved text when the choice comes back empty, and nothing there depends on the type name.

The capacity argument of 1 on the lists is only an initial size. The lists still grow to hold every keyword, so I leave it alone. The loop bounds (`i <= mydatas.Count - 1`) also stay as they are. This work is about naming, not refactoring the pickers.

A test should pin down that the solution builds with no remaining reference to `WeldanoItem`. Filling the Transport, DeliveryAt and Category pickers should still produce items whose text and value match the keyword rows. Selecting a rate-list entry with `Rate1` set to "5" should still cast cleanly and yield the account id. The quantity-sign and "All" group combos should still show the same texts and treat value 0 as before.